If a tutorial text bubble is closed from outside, for example by a tap, before it has finished braking or typing, its pending work still runs on afterwards. Typing can resume or restart, and the close logic can run a second time, so the bubble's onClose event fires more than once. A bubble that is closed early should stay closed, and onClose should fire exactly once.

When the trigger fires, TextBubbleOnTrigger schedules a delayed callback with ASync.WithDelay(breakingDuration, ...). That callback sets state to Ongoing and starts the typeText coroutine. typeText yields on a WaitForSeconds per step, then sets FinishedTyping, and it can close the bubble through closePopup. If closePopup is called during braking, the delayed callback still runs later. It overwrites the Closing state and starts typing on a closed bubble. If closePopup is called mid-typing, the coroutine keeps going after each wait. In both cases the bubble can close again and onClose can fire twice. Stopping the coroutine inside closePopup would cover only the typing case, not the pending delay. So I'll check for State.Closing at both resume points: an early return in the delayed callback, and a yield break right after each wait in typeText. The bubble stays in Closing, and the later paths never reach FinishedTyping or closePopup.

For the test, I'll extend the existing braking test. I'll give the binding some text so there is something to type, and hook an onClose UnityEvent that counts invocations. After the car stops, I'll call closePopup while the message is still being typed and run enough frames for any stale delay or coroutine to fire. Then I'll assert the count is exactly 1. I'll rename the test to reflect that.